When a player has a half-read story saved, the "resume story" prompt does nothing: the method body is empty. Choosing to continue should reopen the saved episode, without spending another ticket. Declining, or a saved episode that can't be found, should open the character story list.

Right now ShowSelectHaveSaveEpisode is an empty method, so the player never gets to pick up an interrupted story. The saved state sits in PlayerPrefs under save_episode_id, which holds the episode id as an int, and save_is_special. The ticket was already charged when the episode was first opened, so resuming must go straight to the Story scene. It should not go through the ticket-consume path. I find the episode by turning the saved id into a string and scanning every entry's t_episode in Chara.instance.Status for a matching episode_id. I guard against Status being null.

Then I use the existing ShowSelect dialog. On yes, with a match, I set StoryController.isSpecial and StoryController.episode and fade-load "Story" through LoadingManager. On no, or when the id matches nothing, I call FooterController.instance.activeCharaStory() to fall back to the story list. A test should seed save_episode_id and check that accepting reaches Story with that episode and sends no consume_ticket. It should also check that declining, or using an unknown id, lands on the story tab.